The pipeline status helper interface is empty, so code that creates records cannot ask for the status a pipeline starts in. It should be able to look that up either by pipeline id or by the entity type a pipeline serves. This is needed so new records, such as quality assessment checklist versions, begin at their pipeline's start status.

Today IPipelineStatusHelper has no members; its summary only says they arrive with the EmployeeController pieces that call them. The quality assessment checklist version controller already assigns model.PipelineStatus through _pipelineStatusHelper.GetInitialStatusForPipelineType, so that call needs a declaration. I am adding two members, one keyed by pipelineId and one by EntityType, because Pipeline carries a Type and a record may know either its pipeline or only its kind. The implementation probably takes the first status flagged IsStart through the repository.

The first edge case is a pipeline with no start status. That gives null, and I document it. With several pipelines of the same type, the type lookup returns whichever start status comes first, so callers that care should use the id. Both Core.Models and Common.Enums may define a PipelineStatus, so I alias it to the model. Tests should cover the found start status, the null result, and lookup by type.